The dark studio finish is stored under a different name from the one the appearance dialog offers, "Antracite FCM". After choosing it, applying and restarting, the dialog probably shows no matching selection. The dark finish should be named "Antracite FCM" everywhere and survive restarts.

StudioTheme starts with Finish set to "Antracite WELNEVIK". Set keeps the incoming name only when it is "Grigio titanio" and otherwise replaces it with that same "Antracite WELNEVIK" string. So a caller that passes "Antracite FCM", which the existing test already does, ends up with the old name. The dialog's StudioFinish combo probably lists "Antracite FCM", so after a reload the stored value does not match any item. I could instead rename the combo item to fit the theme. But "Antracite FCM" is the name users see and the one the test already passes, so the theme's default and its fallback should change to match it.

Old settings files that contain "Antracite WELNEVIK" still resolve to the dark finish if loading goes through Set, because every value other than "Grigio titanio" takes the fallback. I still need to check that the loader really does this. I should also search for any other place that uses the old string. The test should select "Antracite FCM", click ApplyStudioAppearance, and re-run StudioTheme's type initializer to act as a restart. It should then check that the combo still shows "Antracite FCM".